The 预存 (set prestore) form asks for an intermediate customer. It saves the prestore with the intermediate-customer object type and that record's ID. Prestores are meant to belong to ordinary customers, and the 取预存 (take prestore) flow looks for them as customer prestores. A prestore made today is therefore filed against the wrong kind of party. The form should let the user pick a regular customer and store the prestore as that customer's. After that, 取预存 offers the prestore to be taken once, and it stops turning up as available afterwards.

FrmSetPrestore lays out a separate "客户" label beside a dkIntermediateCustomerSearchBox. On save it checks that CustomerID has a value and builds a NonBusinessAccount. It sets ObjectType to Constant.ObjectType.IntermediateCustomer and Object to the intermediate customer's ID. The object type and the ID space are both wrong for a customer prestore. Anything downstream that filters prestores by the customer object type, such as the take-prestore lookup, probably never matches these rows, or it matches the wrong customer by ID.

The fix is to swap in dkCustomerSearchBox and save with Constant.ObjectType.Customer and its CustomerID. I could keep the intermediate box and map its record to a customer, but no such mapping appears in this form, and picking the customer directly is simpler. The customer search box exposes a Title property, so I can drop the standalone lblObject. The box then takes the label's place at x 12 and widens to 328 so it lines up with the other rows. The remaining labels, text boxes and buttons keep their positions. The validation message and focus handling stay the same, just pointed at the new field, which I rename to sbxCustomer.

Renaming the field breaks anything that reaches it by name, notably the test that looks up "sbxIntermediateCustomer" through reflection. The test can no longer seed an intermediate customer and type its code. It has to set the customer box's CustomerID and Text the way the picker dialog would. The take-prestore side may also need a look so that it offers only customer prestores. A supplier's prepaid set through FrmSetPrepaid should not appear there.

The test should save a prestore of 200 for customer 1 and confirm the manager list shows it. Then it opens FrmGetPrestore and checks that exactly one row is offered, with ObjectType 1 (Customer), Object 1 and AccountSum 200. The test also seeds a supplier prepaid first to prove that unrelated accounts are excluded. After the row is taken, the list shows two 200 entries, and GetObjectGetPrestore with IsGetPrestore returns no rows. That confirms a prestore can be taken only once.